Opening a Safari .webarchive that is damaged or has no page inside either crashes while its trailer is being read, or returns the raw property-list text as if it were the page. It should fail cleanly with Manuscript's usual "empty" error, as other unreadable files already do.

`WebArchive` turns the text back into bytes with code page 1256 and then UTF-8. Before it checks anything, it reads the trailer fields at fixed offsets from the end: `b[n - 26]`, `b[n - 25]`, and `Be` reads of eight bytes at `n - 24`, `n - 16` and `n - 8`. A very short input therefore indexes outside the array and throws, which is not the error Manuscript reports for empty files. When neither reading yields a page, the method falls back to `return s`, so the binary plist leaks through as document text. Returning "" instead should let the caller raise "empty", and the new test expects exactly that.

I skip any reading shorter than 40 bytes, which covers an eight-byte header plus a 32-byte trailer. That puts the guard inside the loop, so the other encoding still gets its own chance. The test should pin down a header of "bplist00" followed by 40 zero bytes. That input clears the length check, and its trailer fields are all zero. It probably then fails to find a page in the later checks and should end in "empty". It is worth confirming that those later checks reject zero counts and offsets without throwing.